The test helpers that pump the message loop and wait for a condition measure time against the system wall clock. If the machine's clock changes while tests run, waits end early or drag on. Waits should last the intended elapsed time no matter what the clock does.

Right now Pump and WaitFor each compute a deadline as DateTime.Now plus ms. They then loop, calling Application.DoEvents and sleeping 5 ms, while DateTime.Now is below that deadline. DateTime.Now follows the system clock, so a time sync or manual adjustment during a run changes how long the wait lasts. A backward step can make Pump or WaitFor spin far past the requested milliseconds. A forward step can cut a WaitFor short and make it return False before the condition has had its time. This probably explains intermittent test failures.

I'll base both loops on a Stopwatch started at entry and compare ElapsedMilliseconds against ms. It is monotonic, which is the property needed here. Using DateTime.UtcNow would avoid time-zone and daylight-saving shifts, but it still jumps when the clock is set. The loop bodies, the 5 ms sleep, and WaitFor's default of 10000 stay as they are. A short comment will explain why the Stopwatch is used. Other wait loops in the project that use DateTime.Now probably need the same check.